Across the printer classes, every method that picks a transport switches on Connectinterface using the bare numbers 0 and 1. Nothing in those methods says which number means Bluetooth and which means Wi-Fi, except a stray comment here and there. That makes the code hard to read and review, and a wrong number is easy to miss. The Bluetooth and Wi-Fi choices should be spelled out by name everywhere the interface is dispatched. Routing must stay exactly as it is today, including what happens for any other interface value.

Right now the read, track, printer-check, print-result and send methods in this class each switch on Connectinterface. Case 0 goes to bluetoothport and case 1 goes to wifiport. The other printer classes use the same pattern: disconnect, raw send, CPCL status check, character set, code page and model-name read. The ZPL helpers switch on ZPLPrinter.Connectinterface instead. Only a couple of cases carry a "//bluetooth" or "//wifi" comment. Everywhere else a reader has to work out from the body which transport a number stands for.

I want every one of these case labels to use the named port constants in Settings, CPL_PORT_BT and CPL_PORT_WIFI, and not the literals. I considered two other options. An enum would change the type of Connectinterface and ripple into callers. Keeping the literals and adding comments leaves the numbers free to drift out of step. Named constants are the smallest step and keep the public surface unchanged. C# case labels must be compile-time constants, so these have to be const fields and not static readonly. Their type also has to match Connectinterface, which is probably int. CPL_PORT_BT must equal 0 and CPL_PORT_WIFI must equal 1, or every dispatch silently changes meaning.

The edge cases are the values that match neither label, and they have to behave as they do now. In this file, ReadCancel and ReadTrack fall out of the switch and return 0. The printer-check path leaves pv.m_PrinterStatus unset. The print-result paths report 0, which is the same as success. The send commands go nowhere. In the other classes the default branches return 0 or "iso-8859-1", or they quietly drop the value. I am only touching the labels, so all of that stays as it is. Several comments still say "other than 0 or 1". They remain accurate as long as the constants hold those values, so I leave them alone.

This has to be done everywhere the pattern appears. That means this class, the connection-status code with the btsearch check, the disconnect and send-data methods, the ZPL helpers, and the character-set and code-page handling. Other files change as well, and I still need to search the project for any remaining "case 0:" or "case 1:" on Connectinterface. I also need to look for places that assign 0 or 1 to Connectinterface directly. Those should probably use the same constants, so that setting and reading the value agree.

A test should pin down the mapping. The constants should equal 0 and 1. With Connectinterface set to the Bluetooth value, a call such as ReadCancel or PrinterCheck should reach the Bluetooth port, and with the Wi-Fi value it should reach the Wi-Fi port, using fake ports if the ports can be swapped. An out-of-range value should still give the current fall-through results: 0 from the read and print methods, and the "iso-8859-1" default for the code page.